Several names in the POS presentation code no longer describe what they hold or do. The fragment hook that runs when connectivity changes is called NetworkChangedAsync, yet it is a plain synchronous void method. In the retail home functions screen, the tender declaration and float entry handlers keep the chosen tender type in a variable called tenderline, which reads like a line on a tender. Misleading names like these make reviews slower and invite wrong assumptions, such as awaiting the hook. The code should use names that match what things are, and app behaviour must not change at all.

The base fragment declares a protected virtual NetworkChangedAsync(bool isConnected) with an empty body. Its internal OnNetworkChanged calls it directly, with nothing awaited and no Task returned. The retail home functions fragment overrides it to enable or disable reports, declarations and float entries by connectivity. It calls the base first, and the summary says only offline sales stay usable. The Async suffix is simply wrong, since the method is synchronous. I want to drop the suffix rather than make the method return a Task. Turning it async would change behaviour and how the calls are ordered, and the goal here is clarity only.

Because this is a virtual method, the rename has to happen everywhere at once. That means the declaration in the base fragment, the call inside OnNetworkChanged, the class summary comment that names the method, and every override. Each override also calls the base, so the base call inside each override must be renamed too. I know of two overrides, this fragment and the retail home fragment that enables the recall button. I still need to search the project for any other fragment overriding it. An override left with the old name would stop compiling against the base, so the build will catch any I miss.

Inside TenderDeclaration and FlotEntry, the local tenderline always holds TenderTypeName.Cash and is passed as the last argument to ShiftChange. I'll call it tenderType so it reads as the type it is. The surrounding logic stays as it is: the culture-dependent decimal.TryParse, the false/true flag telling a declaration from a float entry, and the error dialog. I'm not renaming FlotEntry in this pass, to keep the change small. While I'm at it, I'll apply the same tidy-up elsewhere: the short intent names on the home screen, the list parameter of ReplicateTransaction, and a list called item in the PLU menu. In ReplicateTransaction the anonymous property must stay trans, because the service binds by that name.

Nothing needs a new test, because nothing observable changes. The existing check worth keeping is that toggling connectivity still flips the button states in both fragments. That proves every override is still wired to the renamed hook.